The solution's module factory takes two of its reduction-factor module keys from RoadBed.Calculations.General.ValueNames.Factors, which ties it to the calculations code. It should decide which module to return on its own, with the key strings unchanged, so existing requests still get the same modules.

Today CreateModule switches on the key. "Materials" is already a plain literal, but the two reduction-factor cases use ValueNames.Factors.SP37_13330_2012Factors4Loading and SP37_13330_2012Factors4Deflection. Their trailing comments say these equal "LOADING_LIBRARY" and "EXTENDED_LOADING_LIBRARY". The doc comment also ties the names to RoadBed.Loadings.Forms.ReductionFactorsPage. The sibling factory in SolutionFactories had the same coupling through Names.Loadings1Collection and related names. The converters imported RoadBed.Calculations.Materials. So this is probably a wider effort to cut these references.

I'll write the strings from those comments straight into the cases. That matches the "Materials" style, and a local constants holder would add a type for two uses. Before relying on the comments, I still need to check the constants' real values, because matching is exact and case-sensitive and any difference would silently return null. I'll shorten the doc comment to the null rule, since it should no longer point at the page. The converters' new using targets, bt and bn, have names whose meaning is unclear and need a look. A test should check that "LOADING_LIBRARY" gives EmptyReductionFactorsSource, "EXTENDED_LOADING_LIBRARY" gives ReductionFactorsFileSource, and an unknown key gives null.